When the laser scanner calibration's MaxY is 0, the Y-range filter in the sensor treats it literally. With EnableYRange on, every point is rejected. Elsewhere, in SetParameters, a MaxY of 0 means the maximum depth. The filter should honour that convention so an unset MaxY accepts the full depth range.

Today the point filter checks y > MinY and y <= MaxY whenever EnableYRange is set. A disabled range accepts everything. The comment does not mention that SetParameters reads a MaxY of zero as MAXDEPTH. The filter uses the raw value, so with MaxY left at 0 no point with positive y passes. The sensor then never sees anything in the Y range, even though its sector geometry was built for the full depth.

The narrowest fix is to substitute MAXDEPTH for a zero MaxY right in the comparison, matching SetParameters. I am not changing the stored parameter, since other code may rely on the zero. The lower bound stays a strict greater-than against MinY, and the X range is untouched.

A test should build a Sensor with MaxY = 0 and feed a point at y 1000, x 1500. It should assert that FeedUntilEvent fires, which per the test's comment is a wall covering 10.8% of the sector.